When CrabCore answers the whole-shot sequence request with HTTP success but its envelope carries a refusal code, the shell treats the call as successful and returns empty or partial data to the UI. The shell should report this as a failure and show the core's message, the same way it already does for the cloud prepare step.

Right now `Complete` fails only when the HTTP call fails or the envelope is null. A body that comes back with a 2xx status and a nonzero `code` still returns `data`, or a fresh empty object if `data` is missing. A refusal therefore looks like success. Going by its comment, `Prepare` already handles this case: a missing code counts as 0, and both 0 and 200 mean success. I'll use the same rule here. I'll read `code` through `NodeString` and accept only "", "0" or "200". Anything else returns the envelope's `msg`, or the existing fallback text when `msg` is empty. Checking the code inside this helper, instead of in the server handler, keeps the two helpers consistent and gives one place to test.

On the caller side, passing `coreResponse.StatusCode` through would now send a 200 with an error body, so the server should answer 502 when the HTTP status was successful. The prepare path needs the same fix. Tests should cover: no code means success, "0" and "200" mean success, other codes return `msg` or the fallback, and missing `data` gives an empty object.